The test harness can only reach the title menu, so nothing covers actual play: starting a new game, the clock running, returning to the title, expansion, weather. The settings test also depends on a Property.xml that the harness writes once before the shared game is created. That means the startup read cannot be repeated, and the test breaks once other tests have replaced the screens. Tests need a reliable way to start a fresh game and step it forward in time, and a way to redo the startup settings read whenever a test asks for it.

Today the fixture sets MAISON_SAVE_DIR and writes a Property.xml before constructing the game. That file sets lower volumes, ScreenType 1 and TutorialPlay true. The startup settings test then runs a few frames and looks for the single MainMenuScreen. This only checks what happened at construction, which occurs once per process. As soon as play tests replace screens or change settings, that check becomes order-dependent. `Title()` always builds `new MainMenuScreen(true)`, which probably skips choosing storage and reading settings. I'll give it a `cold` flag and pass `!cold`, so a cold title repeats the startup path. The default stays `true`, so existing callers behave as before. The settings test can then write its own Property.xml and call `Title(cold: true)`, and the fixture no longer seeds anything. The container folder is probably created by the game's own storage setup, but I should confirm that before relying on it.

For play, I'm adding `NewGame()`. It goes to the title, clears `StopAtAllEvent` (presumably so events don't halt play now that the seeded TutorialPlay value is gone), and selects entry 0. It then runs frames, up to 200, until a GameplayScreen is on top, runs 20 more, and casts `Top`. If play never appears, the cast fails the test loudly, which is what I want. `Advance()` calls `screen.Update` directly with a chosen elapsed time. This lets tests push whole game hours without depending on real frame pacing.

A few other places need to change too. Play can leave save files behind, so the load-slot test should delete the S* files first. The save file suffix and the xdotool window lookup (now by pid) are changing in other files. The tests should check that a cold title applies the file's volumes and screen type, that a new game resets money and the clock advances a day, that cancelling rewrites Property.xml, and the expansion and weather behaviour.